Before a recalculation, the stored values for the CA and Jcc store entries should be wiped while each entry keeps its number (BH). Today that reset targets the wrong stored-value type. Undo records also need one consistent field name for ZMbId instead of loose strings.

Right now the recalculation routine walks the CA and Jcc entries through ForEachStoreInfo and casts each one to ClValueStoreInfo to call WipeOff. I want the wipe to live on the stored-value class itself, ClValueStore, where WipeOff saves _bh, calls Clear and puts _bh back. That way only the number survives and everything else recorded is dropped. So both lambdas should cast to ClValueStore. I need to confirm that ForEachStoreInfo really hands out ClValueStore instances for both store types, because a wrong cast throws at runtime. I also need to check whether any other caller still relies on the old WipeOff on ClValueStoreInfo.

Separately, undo records refer to the ZMbId field by name. A shared constant in a small nested static class keeps writers and readers of those records from drifting. Callers that use the literal probably need updating. A test should check that after wiping, BH is unchanged and the other values are cleared for both CA and Jcc entries, and that undo entries carry "ZMbId".